The session finder lets me export, combine or delete session files, but it has no way to rename one. To change a session's file name I have to leave the application, rename the file on disk and then get the finder to pick it up again, and even then the session inside keeps its old name. I want to rename a selected session file from the finder itself, in place and with F2, the same way folders are renamed in the folder tree. The session should take the new name and still be found under it. Open files and names already taken should be refused with a clear message.

Today the control's command bindings cover export, copy to a new combined session, delete file and deselect row. Nothing renames a file. The delete path already does the pattern I need: it works on the selected rows and then sends an `UpdateSessionFinderFoldersCommand` so the lists showing that folder refresh. A rename only has to follow the same outline, for a single row. The folder tree already asks for a folder's new name in a box, so that is the interaction to mirror.

The command needs a can-execute rule. Renaming only makes sense when exactly one row is selected and that row is a session file, not a study. So the check is `CurrentGrid.SelectedItems.Count == 1 && !SelectedRows()[0].IsStudy`. The existing `AddCommandBinding` helper probably only takes an executed handler, so I add a `CommandBinding` to `CommandBindings` directly with the predicate. F2 becomes an input binding on each grid as it is built, next to the sorting and double-click hookups.

For the name entry I use a `Popup` holding a `TextBox`, placed relative to the selected row's `DataGridRow`. It is prefilled with the file name without its extension, all of it selected. The row may be scrolled out of view, in which case `ContainerFromItem` returns nothing. So I scroll the selected item into view and call `UpdateLayout` before asking for the container. The popup has `StaysOpen = false`, so clicking away closes it, and Return also closes it. The rename happens in the `Closed` handler, so every way of closing goes through one place. Before any of this, I ask the host whether the file is open, using `OnIsFileInUseRequested`. If it is, I show an error and stop, because renaming a file the host holds open would break it.

I want the actual file work out of the control so a test can drive it without WPF. It goes into a small static `SessionFiles.Rename(file, name)`. That method moves the file to the new name in the same folder, keeping the extension. It then calls `BaseModuleDAL.RenameSessionNameToMatchFileName` so the session inside takes the name, and rebuilds the folder's metadata with `MetadataManager.RefreshDirectoryMetadata`. I rely on `File.Move` to refuse a target that already exists with an `IOException`, rather than checking first. A check-then-move can go stale, and the move's refusal leaves the original untouched.

The control-side `RenameFile` does nothing when the name is unchanged, so closing the box without edits costs no disk or metadata work. If the rename throws, it shows the exception message in a "Rename File Error" box and returns without refreshing. That covers a taken name, characters the file system rejects, and access problems alike. On success it sends the folder-update message for the file's directory only. Whether the delete handler's folder set could be shared is not worth pursuing for a single file.

The test should pin down two behaviours through `SessionFiles.Rename`. First, create another file with the target name and assert that renaming onto it throws `IOException` and the original still exists. Then rename to a fresh name and assert three things: the old file is gone, a query by Name for the new name finds exactly one session, and that session's `FileLocation` ends in the new name with the original extension. Together these show the file, the session's name and the metadata moved together.